Two problems in the game scene. When the player closes the pause menu, the same button press also acts on the player, so leaving the pause also moves the player out of its normal mode. Resuming should do nothing except resume. Also, the death effect left behind when a tip dies stays in the scene after its particles finish. It should be removed once they end.

The pause test already presses the cancel button and checks that the pause text is hidden and `Time.timeScale` is back to 1. It does not check the player. My guess is that the engine updates components in the order they were created. `CMenuCursol` is created in the manager group before the player is set up, so on the resume frame the cursor unpauses first and the player then reads the same press. I could add a one-frame guard to the cursor, or have it consume the input somehow. The lighter fix is to create `MenuCursol` after the player and stage, with a comment explaining why the order matters. The test then asserts that the player's `m_mode` still reads "IsNormal" after resuming. The other resume entries in the menu probably still need a look.

For the effect, I need to find where `FlowDeathEffect` is spawned and destroy the clone once its particle system has finished. Checking only that it is gone at some point is weak. The test should fix both sides of the time window. It loads stage 1, turns the block at 9,4 into an `ActiveWall`, and sets the single tip's power to 3. It waits for SE_SHOUMETSU, then checks that the clone exists, is still there after 0.9 seconds, and is gone 0.2 seconds later.